Commands report what they changed through many overlapping operation-type flags. The sketch primitive commands use a sketch-specific value, while other commands use their own variants. This makes the reporting inconsistent and hard to reason about. Sketch primitive creation should report as an ordinary topology change, the same as other commands that change topology.

Today, the two sketch primitive execution paths in this file return a GeomCommandExecutionResult tagged GeomOperationTypes.SketchPrimitiveCreated. That holds whether they return the result bare or attach a SketchPrimitiveSelection as NewSelection. Across the project, the operation-type enum has grown many near-duplicates: AnyTopology, Op_GFaceTopology, TopologyMask, PointsMask, Create, Delete, ModifyGeometry and the sketch-specific values. Listeners that refresh views or selections probably have to match each of them. I'm collapsing these onto a small set: Topology, Geometry and SelectionChange. Creating a sketch primitive changes the sketch's structure, so it maps to Topology.

I keep the NewSelection handling exactly as it is and only swap the flag. The sibling sketch command file gets the same treatment, including SketchPrimitiveDeleted on undo. So do the SubD commands. Anything that still switches on the old names, such as view refresh or sketch listeners, needs a look, since it would otherwise stop reacting. A test should check that creating a primitive reports Topology and still returns the primitive's selection.